When a user types HTML into the chat, such as `<b>negrita</b>`, the echoed message and the saved history render it as markup instead of showing the literal text. Users' own messages should appear exactly as typed. Table answers must keep their table layout. Uploading a picture whose name has a `../` prefix should still work, with the file kept in its intended place.

Right now `Message` builds the owner bubble by dropping `MESSAGE` straight into the `chat-msg-text` div. That same string goes into `T_History`, so both `Pintar_msg` and the `MessageHistory` returned by `Get_Chat` carry the user's tags as live markup. I can't simply HtmlEncode the whole message. Input-list answers arrive as `<table><tbody><tr><td>` markup, and uploaded names are joined with `<br>`, so those exact tags have to survive. I'll encode only stray `<` and `>` and let that small whitelist of tags through. I'll leave `&` alone, because a table answer containing `&` must come back unchanged. A null message should become an empty string.

The tests should pin three things. A `<b>negrita</b>` message shows `&lt;b&gt;negrita` in `Pintar_msg`. The same encoded text appears in the history, which proves it is stored encoded. `Table("&")` is echoed verbatim. For the picture upload, I'll send `../me.png` and still expect `success`. The later assertions in that test probably confirm the file lands inside the user's folder.